The delete-entity tests drive their dialogs with a private timer loop of their own, separate from the shared helper the other GUI tests use to act as a user. They only check that no unexpected dialog appeared. They never check which confirmations the program actually asked. A missing or reworded question, such as the count of nodes and wells to delete, or a prompt that was skipped, would pass unnoticed. The tests should answer dialogs the same way as the rest of the suite, and each one should state the exact questions asked, in order.

Today RunAnsweringYes runs the body inside ChartMapTests.RunInProgram with its own Windows.Forms timer. Every 100 ms the timer walks the visible modal forms. If a form is an EditRunEntityForm it clicks OK_Button. If the form has a button labelled "Yes" it clicks that. Any other form has its caption added to a list and is closed. The four tests then assert that this list is empty. The setup proves there were no error boxes, but it says nothing about the confirmations. Any form with a Yes button gets answered, whatever it asks, and its text is thrown away.

The module that holds AsUser already does this job for the other tests, and does it more thoroughly. It notes the message of each message box or task dialog and answers with the named reply if that button exists, otherwise the default. Other dialogs go to an Answer callback. If Answer fails, or none is given, the dialog is closed and the test fails. It also returns the messages. So RunAnsweringYes can become a thin call: AsUser with the body, an Answer that casts the form to EditRunEntityForm and clicks OK_Button, and "Yes" as the reply. I would rather reuse this helper than extend the private loop to record message text, because two user simulators would keep drifting apart. AsUser's failure handling also covers the surprise-dialog case better than collecting captions. If some other dialog turns up, the CType fails inside Answer and the test fails on the spot.

AsUser has one catch. Its Met set records each form once, so a form is handled only the first time it is shown. The program keeps its edit forms and shows them again. AddNewAfterDeletingTheActiveNodeAddsUnderTheHeadNode and DeletedWellAndNodeLeaveTheirParentStepParentAndNetwork both call GUIEditSpecificEntity, which probably reuses the same EditRunEntityForm. A second showing would never be answered, and the test would hang or time out. So in AsUser, when a form is met, I attach a VisibleChanged handler that removes it from Met. Once the form is hidden, it counts as new the next time it is shown. Its doc comment should then say each dialog is met each time it is shown, not once. The handler fires on showing as well as hiding, but removing on show is harmless: the form was already removed when it was hidden, and the next tick adds it again.

With messages returned, each test can assert the exact sequence. For the well-and-node test that is the node deletion with its one sub-node or well, then the single well. For the empty-entities test it is the reservoir prompt and then the "at least 2 Nodes" prompt. The link test expects the single node deletion. The active-node test expects two node deletions and then a well deletion. These strings pin down the counts the program reports, which is the behaviour most likely to regress quietly. Naming the result Asked instead of Errors fits its new meaning.

There are edge cases to watch. An error box without a Yes button now gets its default button and its text appears in the list, so Assert.Equal fails and shows the offending message. That replaces the old empty-list check. Ordering matters because the messages come back in the order the dialogs were met. Since the timer only sees one modal box at a time, that order should match the order in which the program asks.

The RunInProgram lambda no longer uses the folder argument. I will drop the parameter, assuming relaxed delegate conversion accepts it, and confirm that when I build. Beyond that, I should look over the other users of AsUser to be sure none relied on a re-shown form being ignored.